The guild info panel always shows the guild coin cap for level 1, whatever the guild's real level is. A higher-level guild sees the wrong maximum next to its coin total, both when the panel opens and when it refreshes after the calculation window closes. The cap shown should match the guild's current level.

Two places look up the guild level data, and both pass a hardcoded 1 to SystemDataMgr.Instance.GuildLevelMgr.Find. One is the panel setup that fills guildMaster, guildMembers and guildNotice. The other is OnCloseCalculate, which reads GuildGUI.Instance.Guild again. The resulting SDataGuildLevel supplies LimitGuildCoin for the "coin / limit" text in guildCoin. The Res_GuildInfo object already has guild_lev, so the fix is to pass guild.guild_lev in both places. I could instead cache the level once or pull the refresh into a shared helper, but that is more churn than this bug needs. Both call sites already hold the guild object, so a direct swap is enough.

There is one edge case. If guild_lev holds a value with no row in the level table, Find may return null, and level.LimitGuildCoin would then throw. With the old constant 1 this could probably not happen. It is worth checking how Find behaves on a missing key and whether guild_lev can ever be 0. A test should open the panel for a guild above level 1 and confirm the cap matches that level's LimitGuildCoin. It should check the same after OnCloseCalculate runs.